The interop attributes in the Chart3D series-click event args type use bare numeric values for the type-library type and function flags. A reader cannot see what those values mean. They should be written as the named flag values they stand for, matching the other chart interop types, with no change in meaning.

Today Chart3DSeriesClickEventArgsClass carries TypeLibType(2), and its set_Points setter carries TypeLibFunc((short)1). Both numbers are opaque. Per the COM flag enums, 2 is TypeLibTypeFlags.FCanCreate and 1 is TypeLibFuncFlags.FRestricted. The related chart interop types (Chart3DClass, Chart3DBoxClass, Chart3DSerieClass, ChartBoxClass) are getting the same treatment. Composite values such as 514 become FCanCreate | FRestricted there, and 512 on an enum becomes FRestricted. So I'm bringing this file in line. I'm using the enum overloads of the attribute constructors rather than keeping the int/short overloads with a comment, because the enum form documents itself. It also produces the same attribute value.

The values must stay bit-for-bit equal, since the metadata feeds type-library export and restricted-member visibility. The Guid, ClassInterface, DispId(60) and the InternalCall signature stay untouched. Any other file still using raw numbers probably needs the same pass. A reflection check can pin down that the attribute values are unchanged: TypeLibTypeAttribute.Value should be 2 and TypeLibFuncAttribute.Value should be 1.